The log plot is drawn wrongly and slowly eats resources. The horizontal spacing between samples is rounded down to whole pixels, so the curves do not reach the right edge of the picture box and bunch up. When there are more samples than pixels they collapse onto the left border. Each logging tick also allocates drawing objects for every line segment and never releases them, so handle use grows with samples times channels the longer logging runs. Samples should spread evenly across the full width, and repeated redraws should not leak drawing resources.

In both branches of calcXYvalues the step width between samples is computed as xWidth divided by ValueCounter minus one. The result goes into a float named xStepWidth. Both operands are probably integers: xWidth is passed pictureBoxLog.Width, and ValueCounter is a count. That means the division is integer division, and the fraction is lost before the value ever reaches the float. Once the width is smaller than ValueCounter minus one, the step becomes zero and every sample lands at x equal to zero. Even in the normal case, the last sample stops short of the right edge by up to the truncated remainder times the sample count.

The fix is to make the division floating point by casting xWidth to float in both branches. Then Loggchaennel_X gets (cnt - 1) times the exact step, truncated to int only at the end. That last truncation is at most one pixel per point and does not accumulate. The single-sample branch, which uses the full width, stays as it is. I leave the y computation and its handling of the maximum untouched, because this work is only about horizontal spacing.

The second problem is in the drawing loop. For every segment of every active input and status channel, a fresh Graphics from pictureBoxLog.CreateGraphics() and a fresh Pen are created and never disposed. These wrap native GDI handles, so every tick leaks objects in proportion to ValueCounter times the number of checked channels. Release depends entirely on the finalizer, which may run late enough for handle counts to climb sharply. The initial Clear(Color.White) call has the same leak on a smaller scale.

I wrap each of these in using blocks: the Graphics for the clear, and both the Graphics and the Pen around each DrawLine, in both the input loop and the status loop. The code does suggest a bigger restructuring, such as one Graphics and one Pen per tick shared by all segments, or moving the drawing into a Paint handler so the plot survives repaints. Either would cut allocations further. But both change the structure of the method and, for Paint, its behaviour. Disposal per segment keeps the drawing order and the calls identical while ending the leak, so it is the smaller and easier change to review. Hoisting can come later if the per-segment cost matters.

Edge cases. calcXYvalues already guards ValueCounter equal to 1, so the float division never divides by zero. A zero or negative ValueCounter would need a look at the callers, but the loops run n from 1 to ValueCounter, so calcXYvalues is probably never reached in that case. Nothing else in the file needs to change. The getX, getY and afterCalcXYvalues calls keep their positions relative to the draw, so the "last point" bookkeeping is unaffected.

A test should pin down that, for a given width and ValueCounter, the x of the last sample equals the width minus at most one pixel from the final int truncation. It should also check that with more samples than pixels the x values still increase rather than all being zero. For the leak, the process's GDI handle count should stay flat across many logging ticks with several channels checked, instead of growing each tick.